When I switch between saved records in the DESC section of the form, the check boxes and the reason drop-down keep whatever the previous record had. A record stored with 0 flags, or with no reason code, still shows the earlier record's ticks and reason. The display should always match the record being loaded, so users don't misread or re-save stale data.

When a record is loaded, the code only sets checkBox1, checkBox15, checkBox16 and checkBox33 to true if the stored flag is "1". A "0" does nothing, so a tick from an earlier record stays on screen. comboBox14 has the same problem: it is given text only for codes 1 to 5, and any other code leaves the old reason in place. The fix is to assign each check box the result of comparing its stored flag with "1". I'll also clear comboBox14 before the reason-code chain runs, so an unknown or empty code leaves it blank. I considered adding else branches to the existing ifs, but direct assignment is shorter and cannot forget one of the two directions.

The test already saves a record through button5 and reselects it with comboBox13. It should tick checkBox1 and set comboBox14 to "FUSION" before saving. After reselecting index 0, the box should still be ticked. Then selecting index 1, which is probably a record without those values, should leave checkBox1 unticked and comboBox14 empty. That sequence pins down the clearing behaviour rather than only the setting one.